Profile training in the recognition helpers still throws "W16: profile training is not joined yet." Three things fail today: starting training for a profile, asking whether a user's profile is trained, and asking whether the opened profile has audio set up. This breaks the training flow and any screen that checks these states. Wire all three to the recognition engine so training works end to end.

Right now all three helper methods throw NotImplementedException, apart from the early return at the top of the training method. Anyone who opens the training dialog or checks a profile's trained or audio state gets an exception. The wrapper is now getting a real Open that sets ActualDragonProfile, and the engine is reachable through RecognitionEngine.Instance. So I can build on that. The engine already offers ProfileExists, Train, IsTrained and GetSources, so I'll use those directly.

For training, I first check that the profile exists in the engine. If it does not, or if the profile is null (profile?.Name covers the null case), I throw DragonCallException with DRAGON_CAN_NOT_OPEN_USER_ERROR, the same error Open uses. Then EngineDialog.Ask collects the text the user read out. A null answer means the user cancelled, so I return without training and without invoking trainingFinished. Otherwise I call Train and fire the callback. IsProfileTrained only needs userName; profileFolder and speaker are unused for now. IsAudioSetupForOpenedProfile returns false when no profile is open instead of throwing, and otherwise checks that GetSources returns at least one source. The new using for SpeechRecognitionEngine is needed.

Tests should pin down four things:
- a missing profile throws;
- cancelling the dialog skips both Train and the callback;
- a completed dialog trains the profile and invokes the callback once;
- the audio check returns false when nothing is open.